The VIP status on the HUD status panel stops updating after it is first shown. The minute-by-minute refresh fires, but the displayed VIP info stays stale, for example a remaining-time countdown that never changes. The VIP display should actually refresh every minute while the panel is attached.

At setup the code sets `vipDirty = true` and then calls `RefreshVip(status)`, so the first render clearly depends on that flag. The scheduled callback that runs `.Every(60000)` only calls `RefreshVip(status)`. Since the initial call happens right after the flag is set, `RefreshVip` probably bails out when `vipDirty` is false and clears the flag after redrawing. If so, every timer tick is a no-op and the VIP text freezes at its first value. I still need to confirm that against `RefreshVip` itself.

The smallest fix is to have the timer callback mirror the setup code: set `vipDirty = true`, then call `RefreshVip`. That keeps the dirty-flag guard working for other callers and leaves `RefreshVip` alone. I prefer it to removing the guard, which could cause redundant rebuilds elsewhere. The interval and the attach-only scheduling stay the same. A test should advance the panel scheduler by one interval and assert that the VIP label reflects a changed remaining time.